Factory default reset reports the settings section as succeeded even when the product's data folder is missing and an issue has been logged. The section should end in failure so users aren't told the restore worked when it didn't.

Right now the settings part of SetFactoryDefault records RestoreFailedDirNotExistError and sets the section to error when the data folder is missing. It does the same with RestoreFailedShareError when sharing fails. But an unconditional SetStatus(SectionSettings, ok) at the end overwrites both. The code comment even admits it. I'll keep a local section status that starts at ok and drops to error in either failure branch, then apply it once at the end. Returning early from the error branch would also work, but it would skip the share handling that still follows. The local keeps the flow the same and only fixes the final status.

The test should separate the missing-folder failure from any share problem. So I'll use the invoicing product, which has no share to recreate. That product is picked through the plugin's AdmSettings ProductName, which I reach by reflection. I'll reset it to "Galbemex Administration" in a finally block so later tests are unaffected. I'll delete product.Root + "Data", run the task, and assert two things: the last step is SectionSettings as Failed, and the issue is recorded. I still need to confirm how the error status is reported in the step list as Failed.